When an item is added outside the current root of the QuadTree, the tree grows a new, larger root. But when it grows upward, some of the new quadrants get the wrong size. Growing up and to the left, the new top-left quadrant overlaps the top-right one, and the new bottom-left quadrant has zero height. Growing up and to the right, the new top-right quadrant reaches down over the bottom-right one. Items can then end up in the wrong node, or never get pushed down where they belong, and area queries become unreliable. After growth, the four quadrants should tile the new root exactly.

When `QuadTree.Add` grows the tree, it builds a new root of twice the width and height. It reuses the old root as one quadrant and creates the other three from the old root's extents. Top is the larger y value here: a quadrant above the old root runs from `Top` to `Top + Height()`. For the up-and-left case, the old root becomes `bottomRightChild`. The siblings should then be three equal boxes. Top-left should span `Left - Width()` to `Left` horizontally and `Top` to `Top + Height()` vertically. Bottom-left should span `Left - Width()` to `Left` and `Bottom` to `Top`. For the up-and-right case, the old root becomes `bottomLeftChild`. There, top-right should span `Right` to `Right + Width()` and `Top` to `Top + Height()`.

The current code breaks this in three places, each a wrong edge. In the up-left branch, `topLeftChild` uses the old `Right` as its right edge, so it covers the whole width of the top-right quadrant as well. `bottomLeftChild` uses the old `Top` as its bottom, so it has zero height and almost nothing can fit inside it. In the up-right branch, `topRightChild` uses the old `Bottom` as its bottom, so it hangs down over `bottomRightChild`. The visible effects probably differ by case. With the zero-height quadrant, items left of the old root fit no child and stay in the root, because `Insert` keeps anything that fits no quadrant. With the overlapping quadrants, `ChildHolding` may hand an item to a sibling that is not geometrically its own. Later `Move` and `GetObjects` calls then depend on which child was checked first.

One option is to rework each branch so that every sibling is derived by splitting the new root's extents at its centre, the way a normal subdivision would. That would give consistent tiling by construction. But the old root must be kept exactly as one quadrant, and the existing code already lays out explicit offsets from the old extents, with an ASCII sketch beside it. So I will correct the three wrong edges and leave the structure alone. Each fix makes the box match its neighbour: top-left gets `Right = Left`, bottom-left gets `Bottom = Bottom`, and top-right gets `Bottom = Top`.

While I am in here, I should recheck the other growth branches, down-left and down-right, against the same rule: shared edges equal, no overlap, and no zero-size quadrant. The up-right branch's `topLeftChild` and `bottomRightChild` already look right. The nodes created here are probably empty, so no items need moving. The reused old root keeps its items, and the `Adopt` logic in the node's child setters should give it the new parent.

A test should grow the tree in the upward directions and then check queries. An item placed up and to the left, and one straight left of the original root, should come back from `GetObjects` on a small box around each item, and only there. The count from `GetAllObjects` should match what was added. The existing test for growing toward (25, 5) and then (-3, -30) covers growth up and right, then down and left. So I want a case that forces growth up and left, and one that forces growth up and right and checks the result. Ideally the test also asserts that the four child extents of the new root meet edge to edge.